Tapping or dragging on the evaluate-stars row picks the wrong rating. The result is off by one star, and it also goes wrong when the touch coordinates aren't relative to the star row, which happens in both left-to-right and right-to-left layouts. Touching a star should give that star's rating, from 1 to 5.

Right now OnTouchEvaluateStarsViewEvent takes e.GetX() as-is and, in RTL, mirrors it against the view's own Width. It then divides by unitWidth, which is _evaluateStarsLayout.Width / 5, and truncates. Two things are wrong. First, the x value probably isn't in the star row's coordinate space, so the mirror uses the wrong width. Second, truncation puts the first star at 0. With a 250 px row, x = 120 falls on the third star but yields 2.

My fix is to subtract the row's window-x offset, via a helper such as GetEvaluateStarsViewLocationInWindow, so x is relative to the row. Then I mirror against _evaluateStarsLayout.Width and add 1 to the truncated quotient. The results need checking near the edges: x below 0 or at or beyond the row width can give 0 or 6, so clamping to 1–5 probably belongs further down, along with whatever handles Move and Up. Tests should check the left edge, x = 120 giving 3, the right edge, and RTL mirroring.